The Win8 sample that converts Toccata.mp3 to Toccata.wav can leave the WAV file incomplete or unreadable, because the output file is not reliably closed once conversion finishes. A finished conversion should always produce a whole, valid WAV on disk. The other async conversion paths should be held to that same guarantee, and there should be tests that would catch a truncated output.

Right now TestFromWin8Async passes a new FileStream for "Toccata.wav" straight into ConvertToWavAsync, and nothing keeps a reference to it. Nothing disposes it either, so buffered bytes may never reach the disk and the handle stays open until finalization. Whatever reads the file afterwards can find it truncated, or with a header that doesn't match the data. The fix is to wrap the stream in a Using block around the awaited call, so it is flushed and closed as soon as conversion ends. I'd rather not lean on ConvertToWavAsync closing a stream it was handed. The caller opened it, so the caller should own its lifetime, and a helper that closes its argument would surprise callers that want to keep using the stream.

ConvertToWavAsyncTest and ConvertToWavAsyncTest_AppX probably have the same shape, so they still need a look. I'll add one test per entry point. Each sets the current directory to the folder with Toccata.mp3 and runs the method. It then reads the output back: Toccata.wav, the path ConvertToWavAsyncTest returns, or LocalState/output.wav. Each output goes through the existing CheckWhole helper, which checks the RIFF header, the 16-bit stereo 44.1 kHz format with an 18-byte fmt chunk, and that the audio is not silence. Reading the file back in the same process is exactly where an unflushed stream would show up.